Several private fields and handlers in the parameter form have names that say nothing about what they do, and some say the wrong thing. The flag that remembers whether the serial/password box text has already been selected is called SID and commented "Stay logged in". The description box's flag is sUser ("Use personality"), and the travel ID box's flag is just travelID. The checkbox handler is named like a combo-box handler, and the calibration callback is called thisFocus. Please rename these so the names and comments match their real roles. Behaviour must not change.

At present each of three text boxes uses a bool so that only the first click after the box gets focus selects all its text. Later clicks just place the caret. The Leave handler clears the flag again. For txt_lb_travelDSCV the flag is sUser, and for txt_trvalIDV it is travelID. The serial box, txt_Serial, uses SID. That same SID is also set in the txt_Password click handler and cleared in txt_Password_Leave, and the comment on txt_Serial_Click says the Leave handler for this box is not shown here. The field comments "Stay logged in" and "Use personality" are wrong, and anyone reading the password code will think SID is about authentication. The handler attached to chk_H3, chk_H4 and chk_L3 is named cbo_CheckedChanged even though it casts sender to CheckBox. thisFocus is really the FrmRegulate return callback: it reattaches the receive handler, shows the returned offset and restarts USB polling.

I want pure renames with honest names and comments. serialPasswordSelected keeps the shared flag as one field, because the serial and password boxes really do share it today. Splitting it into two flags would change behaviour, and that is outside this task. travelDscSelected and travelIdSelected follow the same pattern. The checkbox handler becomes chk_CheckedChanged to match the chk_ prefix of the controls it serves. thisFocus becomes regulateReturned, which says that it runs when the calibration dialog returns. I also fix the comment near the calibration dialog code that names the callback, and I rewrite the txt_Serial_Click comment to name txt_Password_Leave as the handler that resets the flag.

This touches more than one file. The field declarations have to change, along with the CheckedChanged subscriptions for the three checkboxes and the comment about setting Checked after attaching them. The password handlers must use the new field name, and the frmRegReturn subscription must point to the new method. I should also check that no designer file or other partial class still subscribes by an old name, because a missed reference there fails the build rather than misbehaving quietly.

Since nothing about behaviour should change, a test should pin down the current click semantics. The first click after focus selects all text, a second click does not, and leaving then clicking again reselects. This applies to each of the three boxes, and also to serial and password together through their shared flag. Toggling any of the three checkboxes should still reach the handler. Opening calibration should still detach receiving and disable tim_USB, and the return should restore both.